The hand-written render methods in our header components (HeaderDropdown, ProjectDropdown, HeaderButton, StripeButton and others) still read like tooling output: the builder parameter is called `__builder`, nested fragments use `__builder2` and `context`, element captures bind `__value`, and component parameters are wrapped in `(object)RuntimeHelpers.TypeCheck<T>(...)` casts. This makes the files hard to read and review, and it obscures what each line renders. I want these methods to read as ordinary, idiomatic C#. The rendered markup, sequence numbers and behaviour must stay exactly the same.

In HeaderDropdown, BuildRenderTree takes its RenderTreeBuilder as `__builder`. It opens a button with type, id, class, aria-haspopup and aria-expanded attributes. It wires onclick through EventCallback.Factory.Create and captures the element reference into `_button` through a lambda whose parameter is `__value`. Inside a face span it renders an optional icon span when Icon is not null, then the label text, a whitespace markup node, and a fixed chevronDown arrow. The Icon's Name parameter goes through `(object)RuntimeHelpers.TypeCheck<string>(Icon)`, while the chevron's Name is passed as a plain string literal. That inconsistency shows the TypeCheck wrapper adds nothing here.

Nothing is broken. The need is readability. Double-underscore names look like something nobody should touch, and the TypeCheck-and-cast wrapping hides a simple "pass Icon as Name". These classes are maintained by hand and carry hand-written comments about whitespace and the fixed chevron, so they should read like the rest of our code. I rename `__builder` to `builder` and the capture parameter to `reference`. Where a ChildContent fragment exists, as in HeaderButton and StripeButton, I rename `__builder2` to `content` and the fragment argument `context` to `target`. `target` says what it is: the TooltipTarget the tooltip hands to the button it wraps. The comment that explains it needs rewording to match.

For the casts, TypeCheck<T> is an identity function whose only job is a compile-time type assertion. AddComponentParameter takes an object, so passing Icon, Initials, Color, Label or TooltipPlacement directly gives the same boxed value. In HeaderButton the explicit `(object)` cast on IconSize.Medium can probably go too, since boxing happens implicitly. I could have kept the wrappers and only renamed, but then the noise stays. I could also convert these components to .razor markup, but that is a much larger change, and these are deliberately hand-written C# with comments tied to specific sequence numbers. Renaming in place keeps the change mechanical and reviewable.

The edge cases are about not changing output. Every sequence number stays as it is, because the diffing algorithm depends on them, and the conditional Icon block must still use 10 through 13 only when Icon is present. The markup whitespace strings must be kept byte for byte, because the comments explain they preserve inline spacing. The aria-haspopup null-versus-"true" logic in HeaderButton stays as it is. Dropping TypeCheck loses the compile-time assertion, but the declared property types already guarantee the value types.

The other components named in the task get the same treatment in the same pass so the style stays uniform. There may be further hand-written render methods in the project using the old names, and those still need a look. I should also check nothing else refers to these identifiers. They are all method or lambda parameters, so that is unlikely.

A test should render HeaderDropdown with and without an Icon and compare the markup to what it produces today. That covers the icon span appearing only when Icon is set, the Name values reaching the Icon component, aria-expanded being "true" or "false", and the chevron always being general/chevronDown. A click test should confirm OnClick still fires, and a focus test should confirm FocusAsync still reaches the captured button. Snapshot tests over the sibling components would pin their unchanged output similarly.